The profile test that checks an empty equipment slot assumes the seed hero wears nothing on the helm slot. The seed hero now probably wears a helm, so the test breaks. I still want coverage that an empty slot opens the equipment dialog in its empty state.

Right now `ProfileHelmSlotOpensTheEquipmentDialogEmptyForTheSeedHero` taps `equipment/helm` on the profile. It then expects the type label to read "Helm", `m_ItemGrid` to have no children, `m_LeftEmpty` to be active and `m_RightNormal` to be hidden. The other tests now equip the bag's weapon and remove "the worn helm", and the seed owns a helm blueprint. So the helm slot is probably no longer empty, and those empty-state assertions no longer hold.

I could delete the test, but then the empty-dialog path would lose its coverage. Moving the test to a slot the seed still leaves bare keeps that check. I'll use the chest slot and rename the test to match.

I still need to confirm two things about the seed. The hero must wear no chest piece, since `m_LeftEmpty` depends on that. The bag must hold no chest-type item, since the grid must stay at zero children. The type label for that slot should read "Chest". Every other assertion carries over unchanged.